When a sensor is removed from an experiment after a profile has been measured, the profile still holds that sensor's stored readings. We have no check that the profile data export still produces correct rows in that situation. The remaining sensor's values should appear at their own depths, with one row per depth, and data from the sensor that has left should not shift or replace them. Export files are what users analyse outside the suite, so a silent misalignment here would corrupt their results. Please add coverage that fixes this behaviour in place.

The profiling export takes a saved profile experiment and writes a CSV through `DataExporter` into a `CsvExportWriter` sink, using `ExportItemSource` built from the service and the app. The app's current sensor set comes from `App.DeviceManager.ExperimentDaqDevices`. Stored measurements, however, are keyed to whichever sensors were recorded when `SaveProfileMeasurementData` ran. These two sets can drift apart. My concern is that the exporter might build its columns or rows from one set and pull values from the other. If it does, a sensor that has left the experiment could misalign depths or values for the sensors that remain. I have not confirmed how the exporter resolves this, so it still needs a look. The first step is to pin the behaviour with a test in this fixture, next to the existing analysis tests.

The test stores two O2 sensors numbered 1 and 2 and saves one profile with readings at depths 0 and 100 for both. Each uncalibrated value is encoded as 250 minus depth plus 1000 times the sensor number, so every value shows which sensor and which depth it came from: 1250 and 1150 for the first sensor, 2250 and 2150 for the second. After saving, I reset `ExperimentDaqDevices` so that only the first sensor remains, attached to a `DummyULDevice`. The export is written into the folder of the current test database, so no extra location is needed.

Reading the file back, I skip the header and split on semicolons. I assert that the depth column (index 1) is exactly "0" then "100", and that the value column at index 6 is exactly "1250" then "1150". Comparing whole sequences also fixes the row count at two, so duplicated or extra rows caused by the departed sensor would fail the test. The column indices assume the exporter's current layout, so a later layout change would break this test for reasons unrelated to the scenario. That risk is acceptable.